When a load's watts value fails validation, the error text always says "from 0 to 5000", even if the real upper limit is set somewhere else. The message should state the actual limit in force, so that users fixing their input are not misled.

In the watts parsing branch, the value is parsed with TryParse using NumberStyles.Float and the invariant culture, then checked with CheckWatts. When parsing or the check fails, an Unmatched message is added that hardcodes "5000" as the upper bound. The bound in the message therefore sits apart from whatever CheckWatts actually enforces. If MaxWatts ever differs from 5000, or is changed later, the text no longer matches the rule. I'll build the message from MaxWatts instead. I'll format it with "0" and CultureInfo.InvariantCulture so it prints as a whole number, with no decimals and no culture-specific grouping, whatever the thread culture.

I should confirm that CheckWatts really uses MaxWatts as its limit. I also need to check whether other messages repeat the literal. A test should cover an out-of-range value, check that the message names MaxWatts, and run under a non-invariant culture.